The scrolling text class measures and positions its lines using static members on MCanvas with opaque names like ࢾ, lj and lk. Nobody reading the height calculation, the clipping width, the scroll-reset bound or the "should this scroll" check can tell which value is the line pitch, which is the character height and which is the padding. I want those canvas metrics to carry descriptive names everywhere they are used, with rendering behaviour left exactly the same. That way layout code can be read and adjusted without guessing.

Right now the scrolling text class uses MCanvas.ࢾ as the per-line step when it sums the text height. It subtracts it once per trailing empty line and falls back to it when the height is zero or less. It also uses ࢾ as the vertical step in DrawChar and in the check that compares the area height with the non-empty line count. MCanvas.lj widens the clip group on both sides, and MCanvas.lk extends how far the text has to scroll before the offset resets. From the MCanvas definitions, lk is fontSize and ࢾ is fontSize plus a quarter of it. So these are a character height and a line spacing, and I'll call them charHeight and lineSpacing. The one I'll call paddedSize, lj, has a doc comment saying size 16 gives 18.

This is purely a rename: I'll rename the fields on MCanvas itself rather than add aliases beside the old names. Aliases would leave two names for one value, and the opaque ones would keep spreading. The static initialisation order on MCanvas must stay as it is, because charHeight and lineSpacing are built from fontSize. I'm renaming the screen size fields to screenWidth and screenHeight in the same pass, along with the input flags.

Every other user has to move too, including the info box and the dialogue box code. The build will point out anything I miss. No arithmetic changes, so a test should confirm that the computed height, the scroll-reset threshold and the needs-scrolling result match the old values for a few font sizes. It should cover the case of all-empty input, where height falls back to one line.